The test host delivers commands to a freshly loaded scene before that scene has run its first frame, which Unity never does. Tests get around this with a fixed small wait after startup, which hides the real behaviour. Startup, and any wait that crosses a scene load, should always let the new scene start first. The level tests should then cover what this affects: every projectile type, not only the machine-gun bullet, must do nothing once its target is gone, and the win flow should be checked at an intermediate point.

Today `Host.Start` loads scene 0 and returns at once, so `Play` adds a `Wait(0.02f)` to get a frame in. The "wait" command runs a plain count of frames based on `seconds / Engine.frame`, and stops only on a quit request. If a scene load happens partway through, a short wait can return before the new scene has started, and the next command hits a scene that has not run its first frame. I plan to route startup and "wait" through one helper that runs at least the requested frames and keeps going until `Engine.sceneStarted` is true, still stopping on `Application.quitRequested`. With that in place, the fixed wait in `Play` can go.

With frame timing now set by the host, the level tests should check more. The dead-target test only covered `Bullet`, taken from the shop's standard turret. I want it to be a theory over `Bullet`, `AvalancheBullet` and `Rocket`. These prefabs are most easily found as children of the "Prefabs" root in `Engine.Roots`. They have different component types, so I call `Seek` through `dynamic` on the first `MonoBehaviour`. That assumes the shot script is the first one on each prefab, which I should confirm. The assertion then checks that the named shot and any "Effect" are gone and that money stays 350.

The tank test gets a second `TakeDamage(300)` before the laser damage, which probably pins down that repeated hits in one frame are handled only once. In the win test I split the long wait. After about 3.2 seconds, lives should be above zero and no "WonPanel" should be shown. After 7 more seconds the panel should appear and "veri1=1" should be saved. This checks the state at that middle point instead of only at the end.